The setup step that adds the current user to a local group and then configures IIS sites fails silently. The account path it builds is wrong, so the user never actually gets added. Errors from machine group setup and from the IIS configuration are swallowed, and setup carries on as if nothing happened. Failures should be reported or allowed to surface so setup stops, and directory handles should be released.

Today the code builds the account path for users.Invoke("Add") by putting System.Environment.MachineName in front of UserDomainName\UserName. That gives WinNT://MACHINE/DOMAIN/user, which is probably not a valid path for a domain or local account. The inner catch hides that error. The outer catch around the machine/group block is empty, so any failure there is ignored as well and the IIS setup runs anyway. Further down, two catch blocks around the IIS 7 site handling and the configuration.Save() call are also empty, so a failed save looks the same as a successful one. I am changing the path to WinNT://DOMAIN/user, since UserDomainName already names the authority. The outer catch will show the exception's Message and Source in a MessageBox and return, which stops setup the same way the existing "IIS is not installed." branch does. I am leaving the inner catch on the Add call alone, because the user may already be a member of the group.

For the two IIS catches, rethrowing is simpler than adding another dialog, and the caller probably has its own handling, though that still needs a look. I also want to close each per-site DirectoryEntry for Root after use, and close iis on the failure path, with a null check because the exception may come before it is assigned. A test should confirm that the Add path no longer contains the machine name and that a group failure stops setup.